In the recursive tree-view selection walk, the loop variable that holds each realized container is named `i1`. The name is opaque and reads like a second index next to the loop counter `i`. The local should get a descriptive name so the unselect/select logic is easier to follow, with no change in behaviour.

The loop in `UnSelect` goes over `itemControl.Items` by index. For each index it asks the generator for a container via `ContainerFromIndex` and casts the result to `TreeViewItem`. That result lives in `i1`, and `i1` is then used everywhere: in the null check, the `SetIsSelected` calls for false and true, the direct `IsSelected = false` assignment, and the recursive `UnSelect` call. Because `i1` sits right beside the counter `i`, it is easy to confuse with an index, and that makes the conditions on `_toUnselect` and `_toSelect` harder to read.

I'll rename it to `treeViewItem`, since that says what it holds: the realized container for the item at that index. The rename is purely local and changes nothing else. The cast, the null check that skips unrealized items and their subtrees, the order of clearing before selecting, and the recursion all stay as they are. No callers are affected because the variable never leaves the loop body. No new test is needed beyond confirming it still compiles and that selection behaves as before. Similar opaque locals elsewhere, such as `flag` or `temp0`, are worth the same treatment.